Any signed-in user can currently create, update or delete PNL accounts through the controller's POST actions, even users whose menu permissions grant only limited access. These write operations should be refused for users without full access, who should be sent back to the home page instead. Unrestricted users should see no change.

Today CreatePNLAccount, UpdatePNLAccount and DeletePNLAccount each go straight into their try block. They check ModelState and then write. Nothing checks who the caller is beyond whatever the framework already requires, so the permission model in MenuModel is ignored for these edits. The listing action that returns the PNLAccounts partial can stay open. The restriction is about changing data, not viewing it.

MenuModel.HasFullAccess already answers the question, and I call it with an empty string, which probably means no specific menu key. I want the answer once per session rather than a lookup on every grid callback, so I keep it in Session["HasFullAccess"] behind a small private helper. The trade-off is that a permission change won't apply until the session ends. I think that's acceptable.

Each of the three actions checks the helper first and redirects to Home/Index. I put the check before the try so a denied call never touches the model. A test should confirm that a limited user gets the redirect and no change is made, while a full-access user behaves exactly as before.